The PHY configuration dialogs for both the 7150 and 7154 can be closed with OK even when no PHY is checked. The "At least one PHY must be selected" warning should appear whenever no PHY is checked, so an empty configuration is never applied.

In the closing handler, the check tests clbPhys.SelectedIndices, which is list-box highlight selection rather than the check state. It also requires selectPhyWarning to be true. So a user who checks PHYs and then unchecks them all, while one row stays highlighted, gets past the warning. selectPhyWarning goes false after Select All and stays false until the button is toggled back. After that, unchecking every PHY by hand is also accepted. The clean fix is to test CheckedIndices.Count == 0 and drop the flag entirely. The flag only tried to guess check state from the button, and the real check state is already on the control. The Select All handler then only sets the PHY checks, flips selectAll and sets the button text. frm7154PhyConfig has the same code and needs the same fix.

A test should cover both paths on both families: PHYs checked and then unchecked, and Select All followed by unchecking everything. Each should produce the PHY warning and cancel the close. The test harness probably has to set DialogResult asynchronously and revisit a dialog whose close was refused, so that the message box raised while closing gets answered.